In the DOMAINMODEL C# wrappers, getAttr is the only overridden accessor that skips the pending-exception check after its native call. When the native side fails during getAttr, the caller gets an OdRxValue wrapper anyway, and the error only appears at some later checked call. getAttr should raise the native failure as a managed exception straight away, the way getInstanceType and the other wrapped members already do.

Right now Domainmodel_AlternativeSolutionRelationship.getAttr picks a native entry point. It calls the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true and the plain one otherwise. It wraps the result in an OdRxValue without taking ownership and returns that directly. A comment even notes that, unlike getInstanceType, it never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. A native error set during getAttr therefore stays pending, and whichever checked call comes next throws it, far from where the failure happened. The same comment-and-return form appears in ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and probably other generated classes, so I'm fixing all of them together.

I'll follow the pattern the sibling wrappers already use. Build the OdRxValue into a local ret, then throw SWIGPendingException.Retrieve() if SWIGPendingException.Pending is set, then return ret. I'm not adding a try/finally or disposing the wrapper on failure, because the other members don't either, and staying consistent keeps the generated code uniform. The misleading comments go. Where a comment also explains routing or ownership, as in Direction and CurvedDistance, I keep that part. A test should make native getAttr fail, for example with an unknown attribute name if that sets a pending exception, and assert that getAttr itself throws and the next unrelated call does not.